The array that OdShortArray.GetRange returns is never freed on the native side. The native call hands back a fresh array, but the managed wrapper does not take ownership of it, so each call leaks memory. The returned sub-array should be released when it is disposed or finalized.

GetRange calls the native OdShortArray_GetRange through TD_RootIntegrated_GlobalsPINVOKE and wraps the returned pointer in a new OdShortArray. It passes false as the second constructor argument. In this kind of SWIG wrapper that argument is probably the memory-owning flag. A range extraction almost certainly allocates a new native container instead of returning a view into the source, so nobody ever deletes it. Dispose and the finalizer skip the native free whenever the wrapper does not own the memory.

The fix is to pass true so the wrapper owns the result. I am not changing the source array's ownership or adding a separate release call, because callers already expect Dispose to do the cleanup. The zero-pointer case still returns null, and the pending-exception check stays where it is. I should check the native GetRange to confirm it really returns a heap-allocated copy, because owning a borrowed pointer would cause a double free. I should also look at sibling wrappers for the same mistake. A test should call GetRange, change the range without affecting the original, and dispose both without crashing.